The reflection-based hide path in this UI helper keeps its generic method in a local variable named as if it shows a controller, even though it looks up and invokes `HideController`. Anyone reading or debugging that method can easily take it for a show call. The int-to-enum forwarding overloads that UnityEvents call also hold the casted value in temporaries with misleading names such as "addControllerType" for canvas types. I want these names fixed or removed so the code reads as what it does. No behaviour should change: every existing event binding must keep working exactly as before.

The method that hides a controller by type gets a generic `HideController` method from `UICanvas` by reflection, with public instance binding flags and an empty parameter list. It closes that method over `uiControllerType` and invokes it on `_targetCanvas` when one is set, clearing `_targetCanvas` afterwards, and otherwise on `_uiCanvas`. The logic is right. The local is called `callShow`, though, probably copied from the show path, so the method reads as a show. I'll rename it to `callHide` in all four places: the declaration, the `MakeGenericMethod` reassignment, and both `Invoke` calls. The null-target branch and the reset of `_targetCanvas` stay as they are.

The overloads marked `[EnumAction]` (`SetTargetCanvas`, `ShowCanvas`, `HideCanvas`, `ShowController`, `HideController`, each taking an int) cast the int to `UICanvasTypes` or `UIControllerTypes` and pass it to the enum overload. Each one stores the cast in a temporary named `addControllerType` or `removeControllerType`. For the canvas methods those names are plainly wrong, and even for the controller methods the temporary adds nothing. I could rename each one to fit its method, but a single use of a cast gains nothing from a name, so I'll inline the cast straight into the call. The explicit cast means overload resolution still picks the enum overload, not the int one, so there is no risk of recursion. I'll check each call site against that.

The int signatures and the `EnumAction` attributes stay exactly as they are, because serialized UnityEvent bindings in scenes and prefabs probably refer to these methods by name and parameter type. Changing them would quietly break those bindings. Local variable names are not part of any serialized data, so renaming or removing them carries no such risk. Nothing else should need to change, though a quick search for other copies of the `callShow` pattern wouldn't hurt.

A test only needs to confirm that behaviour is unchanged. Invoking each int overload should reach the enum overload with the matching value. The reflective hide should still call `HideController<T>` on the target canvas when one is set and then clear it, and fall back to `_uiCanvas` when none is set.